The data store dialog is getting more level and trigger pages, such as the image trigger, HD, MQTT and MindSphere pages, and they must build inside the existing client. With the new code in place, references written as qualelia.… in this directory page no longer resolve to the shared qualelia library. The routine that strips invalid characters from a folder name also has an unreadable name. The image trigger page needs that same rule, so the routine must be findable and reusable. The page should behave exactly as it does today.

The directory page refers to the shared library through partially qualified names. It calls qualelia.Utility.Win32.WindowsAPI.SHAutoComplete for local folder completion, qualelia.View.Utility.FolderBrowserDialogEx for local browsing, qualelia.Utility.Shares.PathToUnc to turn the chosen path into a UNC path, and qualelia.IPdaServerManager2 for the remote server dialog. Inside namespace cytaRio, and in the Kafka code under qualelia.Client where a bare Utility is used, these lookups depend on which nested namespaces exist. The new pages probably bring namespaces or types whose names shadow qualelia or Utility from those scopes, so the same text would bind to the wrong symbol or fail. I will root every such reference at global::qualelia. That way it cannot change meaning when more code arrives. Adding using directives or renaming the clashing namespaces would be more fragile and would touch code I do not own.

The text-changed handler calls ibagw.ibaa(tbDir, true, ref tbDirUpdating). The name ibaa says nothing, and the image trigger page needs the identical folder-name rule. I will call it removeInvalidFilenameChars and keep the arguments the same: the box, the directory flag, and the reentrancy guard. The tbDirUpdating early return stays in the handler. The other pages' helper forwards to qualelia.Client.Admin.ArchiverLevelFilesCtrl.removeInvalidFilenameChars. I still need to check that this name and ibagw reach the same method.

The designer files' GroupBoxLine fields need the same global:: form. A test should confirm that typing an invalid character into the directory box strips it without recursing, and that local browsing still yields a UNC path.